The stitch-length sub-container in the setup editor decides whether the NP and NPS-K fields are visible partly by checking pattern configuration properties, such as the NP stitch vector, correction maximum, hold-point multiplicators and an NPS future-usage slot, that this product does not support. The editor should stop depending on those properties while keeping the rest of its visibility logic working.

Right now the view model collects the pattern's own, non-inherited configuration properties. It then builds a list of four NP stitch-length properties plus a separate NPS-K property, `StitchLengthNpsStFutureUsage20`. If the pattern sets any of them, `isNprVisible` or `isNpSkVisible` probably becomes true. The comment says these flags only ever go from false to true, so the machine checks and the property checks combine as an OR. The trouble is that those `ConfigurationProperties` members are tied to a feature set this product does not carry. Other setup-editor view models are being reduced the same way: machine-specific project kinds and presser-foot checks are being dropped there.

I want the fewest structural changes. I'll keep `npProperties` as an empty array, and it has to be typed explicitly as `ConfigurationProperties[]` because an empty `new[]` cannot infer its type. The NPS-K check becomes a constant false. Any loop or `Contains` over the empty array is then a no-op, so only the machine-based checks can set the flags. That keeps the flow intact and easy to restore. The constant-false branch will likely raise an unreachable-code warning, and that is acceptable. A test should confirm that a pattern with arbitrary non-inherited properties no longer turns on NP or NPS-K visibility, and that the machine-driven path still does.